The FreeSwitch media provider source file has built up a long list of using directives and aliases that nothing in the file references anymore. These include namespaces for conversation recording, notification processing, workflow schemas, gathering, switches, and aliases such as ChannelSchemaFlat, StateConstants and MediaDeviceTypes. The dead imports hide the file's real dependencies, add IDE and analyzer noise, and keep unused coupling to other assemblies. Trim the imports down to what the file actually uses, with no change in behaviour.

The file's header currently imports many namespaces and declares several using-aliases. From what I can tell, most of these are leftovers from code that has since moved elsewhere or been deleted. The candidates are the ElasticSearch conversation recording, NotificationProcessor, Common.Utils, WorkflowExtensions.Schemas, Workflow.Common.Conversations and Model, jaltaRen.Common.Switches and WorkflowExtensions.Gathering namespaces. The ChannelSchemaFlat, StateConstants and MediaDeviceTypes aliases are in the same group. I plan to drop them and keep the imports the FreeSwitch media provider code still depends on: PlatformGateway, MediaProviders, Providers, Media, Prompt, Telephony, Polly and the static WorkflowProvider import.

I'll go by the compiler rather than hand-editing on guesswork. I'll remove each candidate, rebuild, and put back anything that turns out to be needed. Aliases need extra care. If the file uses a bare name like StateConstants or DeviceTypes that exists in more than one imported namespace, deleting the alias could either break the build or quietly bind the name to a different type. Extension methods are the other trap, because an unused-looking namespace can still supply a method the code calls. After trimming, I need to confirm the call sites still resolve to the same types and the same extension methods.

Other files in the same cleanup get the same treatment, though one also changes the default cause and state arguments of InterflowItemUnsafe, so the whole solution has to build at the end. No new test is needed since behaviour shouldn't change. The checks are a clean build with no new ambiguity errors and the existing media provider tests still passing.